The Egyptian service's export check uses vague names (`dt`, `x`) and joins its two conditions with a non-short-circuiting `&`. The check should read as clearly as the matching check in the Syrian service: run only when the run is overdue and the current time is inside the configured window.

The current code takes `DateTime.Now` into `dt` and calls `Utility.CompareDateTime` with the export start and end times from `SettingInfoList[1].FormInfo`, storing the result in `x`. It then runs `CallPack` when `dt > dateTime & x`. With two bools, `&` gives the same result as `&&`, so behaviour is correct. However, the names hide the intent and the single `&` looks like a bitwise mistake. The nearby comment already describes "strictly past due and inside the configured window." The Syrian service is getting the same cleanup with `now` and `inSyncWindow`, so matching those names keeps the two services consistent.

I'll rename `dt` to `now` and `x` to `inSyncWindow`, switch to `&&`, and drop the redundant parentheses. `inSyncWindow` is computed before the condition, so short-circuiting skips no side effect. `CompareDateTime` still runs every time. The strict `>` comparison stays, so a run exactly at `dateTime` is still skipped. A test should pin that case: run when past due and in the window, skip when either condition fails, and skip when `now` equals `dateTime`.